The random test-user generator in the gestion core services spells "surname" as "sureName" and "surename". The misspelling shows up in the private name helper's parameter, its local surname array, the doc comment and the caller's local variable. The inconsistent spelling makes the code harder to read and search. Nothing is broken at runtime, but the naming should be corrected everywhere it appears, with the generated names, emails and other account fields left exactly as they are now.

GetRandomName takes genderIndex, nameIndex and sureNameIndex. It picks from the men array when genderIndex is exactly 1 and from the women array otherwise, then appends an entry from an array called sureNames. The caller draws surenameIndex with rnd.Next(0, 10) and passes it to GetRandomName twice: once to build the email source and once for Nombre. So the same idea goes by two different misspellings in one file, and the summary comment repeats the parameter's spelling. The underlying cause is just an English slip, "sure" instead of "sur".

The fix is to rename everything to the single word "surname": the parameter, the array, the caller's local and the doc comment. I am keeping the change purely cosmetic. The caller calls GetRandomName twice with the same indices even though it already has the result in name. Reusing name would be tidier, but that is a behavioural refactor and falls outside this rename, so I am leaving it alone. The index bounds, the genderIndex == 1 rule, the array contents and the email format all stay unchanged.

The method is private and parameters are not part of any external contract, so nothing outside this class should depend on these names. Still, a quick search for "sureName" or "surename" across the project would catch any other occurrences in related files. A test should confirm behaviour is unchanged. With fixed indices, GetRandomName(1, 0, 0) should still return "Santiago Rodríguez", and any non-1 gender should pick from women. The generated Email should still be the name with the space replaced by a dot, followed by @gmail.com.